The Android client install path in the setup tool carries dead code that makes it harder to read. Waits are reset on events that were just created unsignaled, and a flag records whether the user agreed to start the app only to feed a ternary whose two branches are both 30. The goal is to clean this up with no change in behavior: same prompts, same download waits, same polling length.

Today, after `new ManualResetEventSlim(false)`, the code calls `Reset()` on `eventM` and on `eventS`. An event built with `false` already starts unsignaled, so those calls do nothing. After install, `startQuestion` is set to true when `IsStartAppQuestion()` returns true. Its only use is `int imax = startQuestion ? 30 : 30`, which gives 30 either way. The existing comment already says both branches give 30. So the flag and `imax` only suggest that the wait length depends on the user's answer, and it does not.

I am removing the redundant `Reset()` calls and the flag, and writing the loop as `for (int i = 30; i >= 0; i--)`. I keep the comment explaining that the loop polls 31 times, one second apart. I considered giving the two branches different timeouts, but that would change behavior and nothing asks for it. The same pattern sits in the sibling setup code: `appStartQuestion`, a redundant `Reset()` on `eventM`, and a few temporaries around `TSD_Type.Win` and `CanTryAlnotorRu`. I am cleaning those up together. No test should see a difference. At most, a check that the download still blocks until the completed handler signals, and that polling still runs 31 iterations, pins this down.